Several comments in the trace code point to issue-tracker tickets, such as "ELREVIA-58783", "#21706" and "BUG 86578". Readers without tracker access cannot use these references, and they add noise. The comments should keep only their explanation of what the code does. A region named after a bug number should be renamed for its content, so the source is clear on its own.

In the trace code, three comments start with "see ELREVIA-58783" or "ELREVIA-58783". Two of them explain that a DERIVED type is unwrapped to its base type class before tcTypeClass is set. The third explains that CreateMonitoring2ReadByteCode2 builds byte code that reads only plain values. A fourth comment, beside the assignment of uiSize from type.BaseType.Size(scope) when a bit offset is present, starts with "#21706". The text after each reference already says what the code does. The ticket number adds nothing for a reader who cannot open the tracker, and it will go stale. I will drop only the reference and keep the rest of each sentence word for word. That keeps the wording of the explanations unchanged and keeps the work to comments only. The code itself stays exactly as it is, so behaviour cannot change.

In a related file, a region is named "BUG 86578" and wraps the trigger value property. A region name should describe its contents, so "Trigger level" fits better than a bug number. Nothing calls a region or comment by name, so nothing else needs to change. No test is needed beyond confirming the build still compiles. Before finishing, I should probably search the rest of the trace sources for other ticket-style prefixes, so the cleanup is consistent.